Ordering item menus for one group stamps the order date on every undated OrItemMenuInfo row, so other groups' pending item menus get marked as ordered too. The date should be set only on the ordering group's rows, as the other SetDate methods already do.

Today SetDate in the data layer runs UPDATE OrItemMenuInfo SET HatuDate = rDate WHERE HatuDate Is Null. It has no group filter, so one group's order stamps a date on every group's undated item menus. Those rows then probably look already ordered to the other groups. The business-layer wrapper even notes that, unlike the other SetDate methods, it takes no group code. The caller in the order control already has pGroupCode in hand, because it passes it to Save and Order just before SetDate.

I'll add a pGroupCode parameter to both the data-layer and business-layer SetDate. The WHERE clause becomes DBService.SetWhereGroupCode(pGroupCode) AND HatuDate Is Null, which matches how the other queries scope by group. The caller passes pGroupCode, and the doc comment changes to describe the group scoping. I still need to check whether any other callers of SetDate exist.

A test should seed undated rows for two groups, call SetDate for one group, and check three things: only that group's rows get the date, the other group's rows keep a null HatuDate, and rows that already have a date stay untouched.